The shared in-memory word dataset, hootData, is reached everywhere through a holder class called ElveVia. The name says nothing about what the class is for. Anyone reading a search form or a test has to look it up to learn that it is simply the app's local copy of the word tables. I'd like the holder to carry a plain, descriptive name, and every form and test to use it. Nothing about search results or behaviour should change. This is purely so the code explains itself to the next person who works on it.

Right now every search path gets its data through the static ElveVia.hootData. The main search form fills tblUsers with it. Its cases for length ranges, compounds, compound anagrams, joins and stretches all pass it on. The word-list form's switch hands it to Letters, SpecialLists and Pattern. The tests reach for ElveVia.hootData in almost every assertion, from anagrams of EATS to the popup search window. It is the one dataset the whole app shares, and its holder's name does not say so.

What is wrong is readability, not behaviour. ElveVia is an unclear name, and a reader has to open the class to learn it only holds the local dataset. I want to rename the holder to LocalData, which states its role. I'll keep the member name hootData as it is, so each call site changes only in its prefix and every argument list stays the same.

I did think about a lighter route: leave ElveVia in place and add a forwarding alias under the new name. That would shrink the edit, but it would leave two names for one object. New code could pick either, and the confusion would stay. A larger refactor, passing the dataset into each form instead of reading a static, is also suggested by how uniformly it is threaded through Searches.Search, Anagrams and Extensions. That is a design change, though, and it would touch signatures and tests far beyond a rename. A plain rename of the class, with every reference moved over, keeps the scope honest.

Everything that names the class has to change with it. That covers the search form's Load and its length-based cases, and the word-list form's switch from TwoLetter through Semordnilaps plus the cases below it. It covers the slide-show and slide-quiz tests, with their Anagrams and Known helpers. It covers the search tests in this file: EATS anagrams, blank anagrams, hooks, extensions and compounds, list limits, patterns, letter counts, semordnilaps, the search-code theory, search types and the popup menu. Other files probably reference the class too, so I'll search the whole solution for ElveVia, including any designer or settings files, rather than trust the places I already know. Since this is C#, a missed reference fails the build, which is a useful backstop.

There are a few edge cases. HooksListAWordHookedBothWaysOnce adds an AAA row straight into LocalData.hootData.tblLanneRels. That works because the dataset is one shared static object, and the rename does not change that sharing. The test still mutates shared state exactly as before, and I am not trying to fix that here. The list-limit test saves and restores Flags.listLimit around its calls, and that stays as it is. I also need to check that nothing finds the class by its string name, for example through reflection or a resource key. Such a lookup would not be caught by the compiler.

As for tests, the existing suite is the right guard, because nothing should behave differently. The expected words and specials stay as they are: EAST EATS SEAT TEAS for EATS, cAT and hEAt for blanks, the CAR∙PET compounds, and the CAT∙CART stretches under a limit of 2. Only the way the dataset is reached changes. If those all pass against the renamed holder, the rename is complete.